When several particle colour controllers target the same particle type, the original colours are not reliably restored. If an earlier controller stays while a later one is removed, the earlier one loses its record of the true originals. At scene end, whichever controller runs last restores, so a later one can leave the type stuck in an earlier controller's colour in the next scene. The colours from before the first controller arrived should always come back.

Each controller saves the type's colours into prevColor and prevColor2 when it arrives, so only the earliest one holds the real originals. Later ones hold an earlier controller's recolour. In Removed, every other controller on the same targetType currently inherits this one's saved colours. That is right when the survivor came after, but wrong when it came before: an earlier controller gets overwritten with its own recolour and can never restore the originals. SceneEnd has a similar flaw. Every controller writes its prevColor back unconditionally, so the result depends on which SceneEnd call runs last. If that is a later controller, it writes back an earlier recolour, which then leaks into the next scene.

I rely on the order of scene.Tracker.GetEntities to tell earlier from later. That order is probably addition order, but I still need to check. In Removed, I walk the list and flag when I pass this controller. Only matching controllers after that point inherit, and any other match still suppresses the restore. In SceneEnd, only the first controller on the type restores, and the loop stops at that first match. The existing removal test already covers leaving in order. I'll extend it to reload the same two-controller map, end the level, and assert the originals are back.